The settings save/restore helper for the harmonic EMS module has become hard to read. Nearly every access to the application's main form goes through a stack of nested casts, one of them to a different form type than the one the code actually uses. There is also a local that is assigned and never read, and a numeric cast on the restored fundamental frequency that looks unnecessary. I want this code tidied, along with similar leftovers in the neighbouring module files, without changing what gets saved, what gets restored, or which thread applies the restore.

`AssignValuesToSettings` first checks whether it is running off the UI thread. If it is, it re-posts itself to the main form with `BeginInvoke` and returns. Otherwise it reads the module form and the `LVHarmonicSettings`, then writes the restored values into the settings. Every reach for the main form is wrapped as `((LVHarmonicModuleForm)(((LVApp)LVHarmonic.GetApp()).MainForm))` or `(LVHarmonicEmsModuleForm)((LVApp)LVHarmonic.GetApp()).MainForm`. `AssignSettingsToValues` uses the same pattern. A `moduleApp` local is taken from `GetApp().Module` and never used.

Elsewhere, `LVHarmonic.GetApp().Module` is assigned straight to an `LVHarmonicModule`. That suggests `GetApp()` already returns a typed application and that going through `LVApp` adds nothing. `InvokeRequired` and `BeginInvoke` are ordinary form members, so the thread check needs no cast at all. The cast to `LVHarmonicModuleForm` only introduces an exception if the form is some other type. I will call `GetApp().MainForm` directly for the thread check and re-post. I will keep the single cast to `LVHarmonicEmsModuleForm`, because the code needs that type to read the AI9–AI16 nature. I will drop `moduleApp`.

The `(float)` on `harmonicDeserialize.FundFreqValue` needs care. The value is boxed into `Setting.FundamentalFreq.Value`. If the field is not already a float, removing the cast would change the boxed type and break later unboxing. The field is probably declared as float, but I need to confirm that on the serializable class before dropping the cast. The `AUTO` guard around it stays as it is.

The same cleanup applies next door. That means the redundant `as`/casts in `OnSettingsChanged`, the `(byte)` casts on `mData`, the unused `scaleTypeE`/`scaleTypeI` reads, the unused `helper` locals and the null-initialised `data` local, `currMod`, and the empty `NAMESPACE` class.

A test should confirm that restoring from a non-UI thread still marshals to the UI thread and applies the values there. It should also check that a save followed by a restore round-trips unchanged, including `FundFreqValue` both when the fundamental is in AUTO mode and when it is not.